The shared framework and the key-activation library have been updated, and the app no longer builds against them. Several names it uses have been renamed or removed: log importance levels, license types, activation statuses, activation result codes, and an appearance type. Some view model constructors and command helper parameters have also changed. This code needs to compile against the new versions. Startup activation, key and offline activation flows, the About dialog and logging must behave exactly as before. Users should notice no difference, and we stay on supported library versions.

ActivationServices is tied closely to the framework and the activation library. It logs every step through App.Debug.Log at ImportanceType.Important. At startup it compares the current license type against LicenseType.None and checks the status against ActivationStatus.NoLicenseFound. After a key or response activation, it switches on ActivationResultCode members such as Success, MaxHidsLimitHit, NoInternetAccess and the LicenseSubscription* family. It also builds AboutViewModel from the license alone and ActivationOfflineViewModel from the key alone. After the update, none of these names or constructor shapes exist in that form, so the file stops compiling.

The cause is a renaming pass in the libraries, not a change in behaviour. I will move each identifier to its new counterpart one for one and leave the control flow untouched. Important becomes Error. None becomes Unknown. NoLicenseFound becomes NotActivated. Success becomes Activated, MaxHidsLimitHit becomes MaxHids and NoInternetAccess becomes NoResponse. Each subscription code loses its License prefix. I considered adding local aliases or a shim enum so the old names keep working. That would only hide the drift and keep two vocabularies alive in the codebase. The library's names should be used directly. The branch order and the default arms that send unexpected results to the generic error both stay as they are.

The constructor changes need more thought than the renames. AboutViewModel now takes the app version plus browse and open-activation callbacks. App.Version, App.Navigator.Browse and App.Navigator.OpenActivation look like the natural sources for these, so the dialog keeps showing the same information and links. ActivationOfflineViewModel now needs an IActivationOfflineViewModelContext besides the key. I plan to resolve it with App.IoC.GetOne at the call site rather than build one by hand here. That only works if the context is registered in the container, so I still need to check the registration. If it is missing, the offline path fails only when a user actually picks it, and a startup-only smoke test would miss that.

The log levels are the part I trust least. The mapping implied by the update is Important to Error, Normal and Default to Info, and Desaster to Fatal. I want to confirm that the new Error level sits where Important used to. If it does not, routine messages like "ActivationServices: Init." would be filtered or displayed differently. Probably the levels are simply renamed, but I will look at the framework's level definitions before settling on this. The enum values behind the activation codes also need a check. A renamed member that now means something slightly different would silently send a result to the wrong handler.

The same update ripples through other view models. Cmd.Create now takes operation and condition instead of execute and canExecute. AppearanceType.Wifi is now Survey, which affects the survey project file filter and the pattern used when restoring lost projects. Several catch blocks need their importance levels moved as well. Those edits are mechanical, but they belong with this work so the whole solution builds together. I will also search the rest of the solution for the old names rather than rely on compiler errors file by file.

A test should pin down a few things. Each new activation result code must still reach the same handler as its old name did, both for key activation and for response-file activation. A default-key fallback must still happen when the status reports not activated. The About dialog must receive the version and the two callbacks. The offline dialog must get a context from the container rather than null. Log output at startup should still appear under the level operators already watch.